Error reporting is currently built into this tagging add-in's extension class, even though almost all of it is generic: it skips user cancellations, shows a warning dialog, and sends a report with the stack trace, exception details, product and version. The only part specific to this add-in is the serialized tag settings. I want the generic reporting to live in one shared place that other add-ins can reuse. This add-in should only supply its own settings for the report, so the logic is no longer copied and drifting between projects.

Right now `ReportError` does everything itself. It returns early for `Autodesk.Revit.Exceptions.OperationCanceledException`, asks `IsNewErrorReported` whether to show the dialog, and builds a JObject payload. That payload holds the stack trace, subscription id, Revit year, licence status, settings and version, plus a message that lists the flattened inner exceptions for an `AggregateException` or a single `InnerException` otherwise. It then posts the payload with `RequestWithRetries`, and the `response` is never used. Only the settings line touches this project's types: it reads `ModelRegistry.Instance`, takes its `Primary`, and calls `TagExtensions4.SerializeTagGroup`. Everything else is generic, and that coupling is what keeps the routine from being shared.

I plan to move `ReportError` into a shared partial part of this same static class and leave one static partial hook here that fills a `ref string settingsJson`. I prefer a partial method to a registered delegate or a static event. There is no run-time registration to forget, and any add-in that leaves the hook unimplemented has the call compiled away, so its settings value stays at whatever the shared code sets first. That should probably be null. A void partial method with a `ref` parameter is valid. The null cases carry over unchanged: if the registry or its `Primary` is null, the value is null.

Several other things have to change too. The shared part must declare the partial signature and call it before it fills `payload.settings`. Every part of the class must be marked `static partial` under the same namespace. The moved `ReportError` needs to keep its extension signature and default argument so callers still compile. I still need to check that its dialog condition and its message building came across exactly as they were. A test should check that the report carries the serialized primary settings when one exists and null when none does, and that cancellations still produce neither a dialog nor a report.